On machines configured with model code 2, finalizing an invoice from the point-of-sale screen prints it with the proforma/quote advertising layout instead of the invoice layout. Only proformas and quotes should use that layout; invoices should print as invoices so customers receive the correct document.

In the document-emission paths, the else branch checks Motor.ConfiguracaoMaquina.Modelo.Codigo == 2 and unconditionally overwrites the layout chosen earlier with Constante.Relatorio.ProformarOrcamentoAnuncio, whatever the document type. So an invoice on model 2 ends up with the proforma layout. I'll narrow the condition so the override only applies when TipoDocumento.Descricao, trimmed, equals PROFORMA or ORCAMENTO. Other types then keep the layout selected above. I'd rather do this than remove the model-2 override, which proformas and quotes still need. The same branch exists in more than one form, so each copy needs the same fix. The comparisons trim both sides, matching how descriptions are probably stored.

The test should set model code 2, open frmPosComercial for a FACTURA, add an item, and finalize. When frmEmitirRelatorio appears, it should capture the form's Text and close it. It should then assert that the title equals Constante.Relatorio.FacturaA4Anuncio, which I expect the earlier selection to produce for an invoice on that model.